Two problems in the device manager need fixing. First, when a phone is plugged in or unplugged while a transfer is running, the transfer progress updates can fail, because the connected-device list changes while another thread is reading it. Second, a blacklist entry shorter than 40 characters makes the blacklist check throw instead of being ignored. Progress reporting must keep working while devices come and go, and a bad blacklist entry must not stop later, valid entries from matching.

`HandleTransferUpdate` walks `_connectedDevices` with a plain foreach. It is called with progress from transfer work, probably on a transfer thread. Meanwhile the connect handler adds to the same list and the disconnect handler removes from it. Nothing coordinates the two, so a plug or unplug during a copy can change the list mid-walk. That probably makes the enumerator throw, or at worst leaves the list in a bad state. I want every `Add` and `Remove` on `_connectedDevices` done under a lock on the list. The update handler takes the same lock only long enough to copy the list to an array, then walks the copy. I don't hold the lock for the whole walk: the loop body hands the update to a device, which may do real work or raise notifications, and connect and disconnect handling should not wait behind that. The disconnect path already removes inside its own foreach and breaks right away. I keep that, lock around the `Remove`, and extend the comment. Whether that outer walk also needs the lock is worth a second look.

For the blacklist, `IsDeviceBlacklisted` compares `sn.Substring(0, 40)` with the device ID. An entry shorter than 40 characters throws, which ends the whole check. An entry is the 40-character ID followed by a name, so an ordinal `StartsWith(device.DeviceID)` says the same thing when IDs are 40 characters, which they probably are. A short entry then simply matches nothing.

The preferences page parses entries the same way, so it needs a clamped `Substring` too. A test should list a short entry like "Phone" ahead of a valid ID-plus-name entry and check that the device is still reported as blacklisted.